The enemy-spawning skills name their local variable for the fetched prefab instance misleadingly. The mobilized emitter and the summon skill call it "player", and the stationary emitter calls it "bullet", yet in every case it holds a preloaded enemy aircraft. This confuses anyone reading or debugging the spawn code. The wanted outcome is a name that plainly says the object is an enemy, with spawn behavior left exactly as it is.

In Spawn, the mobilized emitter fetches the preloaded item "Enemy_Prefab_" plus the schedule Id as an Aircraft resource and stores it in a local called player. It then activates the object, resets its rotation, places it at the given position, and reads its Aircraft component into mAircraft. If that component is missing, it logs the object's name with an error. The stationary emitter and the summon skill do the same thing under the names bullet and player. Nothing is broken at runtime. The names simply contradict the prefab string and the resource type.

I'm renaming the local to enemyObj in all three skills so they read alike. A name like enemyAircraft could be confused with mAircraft or pAircraft, which hold the component rather than the GameObject. The rename must cover every use, including the KXDebug.LogError call, or the code won't compile. The null checks, positioning, Invincible flag, and error text stay as they are. The only check needed is that the code builds and that the spawned enemies behave as before. A dedicated test adds nothing here.